The workflow-document deserializer guesses from its argument's text whether it was given a file path or raw JSON. A path that happens to start with "{" would be parsed as JSON. It should accept only a path, and document.json metadata inside a zip must keep loading exactly as before.

Right now DeserializeWorkflowDocument takes pathOrJson. If the trimmed string starts with '{' it treats the string as JSON, and otherwise it reads the string as a file path. The zip branch in DocProcessCreator depends on this: it reads the document.json entry into a string and passes the content in. Guessing from the first character is fragile. The contract is also unclear to callers. I want the helper to take a path and always read the file.

To keep the zip case working, the caller has to produce a file. I will extract the entry to a file from Path.GetTempFileName. Because that call already creates the file, ExtractToFile needs overwrite set to true. I will delete the temp file in a finally block so it goes away even when deserialization throws. I will also update the doc comment. The existing ProcessJobTests cases for json, zip and folder metadata should still produce the "From metadata" subject. The zip case in particular pins that the extraction path works.